In the village, tapping the hall-of-fame button in the bottom-right panel does nothing useful. No league panel opens to show the league's players with their rank, crowns and rewards. From that panel, the general tab should open the hall of fame, with a global ranking of every stored player. Neither popup exists in the running scene today. Players should be able to open their league standings from that button and move on to the global ranking, so that the social and ranking jobs work end to end against a real server.

The scene setup code builds each popup by calling Make with a name and behaviour types. When a popup's GameObject gets a behaviour, it fills in the children that the behaviour expects through Child, which finds or creates a child at a path and adds any components it lacks. Settings and chat are wired this way already. The bottom bar's ButtonsRightPanel gets a UIButton on HallOfFameButton along with its siblings, but nothing sets methodToInvoke. The tap therefore calls nothing, and no league or hall-of-fame panel is ever made.

I need three things. First, Make has to create a "League Panel" with LeaguesPopupBehaviour and a "Hall Of Fame Panel" with HallOfFamePanelPopupBehaviour, next to the other popups. Second, the per-behaviour fill-in code needs blocks for both behaviours, so their serialized references point at real children. Third, the HallOfFameButton needs methodToInvoke set to "DisplayLeaguesPopup", which is probably the handler name the button's target expects; that still needs a look. I set it right after the loop that creates the right-panel buttons, because Child returns the object and the component already exists at that point.

For the league panel, LeagueIcon and NextLeague are probably separate objects referenced by the behaviour. Each of the six leagues needs its large and small icons: Rookie, Advanced, Hard, Rock, Invincible and Mighty. LeagueIcon also gets an InfoButton and the banner label. NextLeague gets the congrats and next-league SpriteTexts.

The list rows come from prefabs: ListLeagueItemPrefab and ListItemPrefab. A prefab reference may be null if nothing assigns it, so I should check that the behaviours arrive with those fields set, or that Child copes with a null root. I fill the row template rather than each instantiated row, so every clone inherits the structure. Each row root needs UIListItemContainer and PackedSprite, plus SpriteText children for rank, crowns and names, arrow and stripe sprites, and a details button. The two prefabs use slightly different names: "Name" against "PlayerName", "Details" against "DetailsButton", and the hall of fame has a LeagueIcon sprite. I must match whatever the behaviours look up by name, or the labels stay blank.

An alternative is to have the behaviours build their own UI lazily. That would split the pattern this file already uses for every other popup, so I keep everything in the builder.

The test should register a second player against a real server and rename that stored player "Ragnar". Then, once the screen clears, it taps HallOfFameButton. It should expect exactly two list rows with a non-empty Rank text, a "Name" label reading Ragnar, and a visible LeaguesPopupBehaviour. Tapping ButtonGeneral should then show a "PlayerName" label reading Ragnar and a visible HallOfFamePanelPopupBehaviour. ButtonGeneral is not created in these blocks, so I still need to check where it comes from.